The contact class for people still resolves its stored lookup strings through the old `StringLookup.Get` helper. These strings include the record field names used to filter phone numbers, addresses, web addresses and email addresses, and the names of the two recurring important dates it keeps. The project is moving every call site onto its string-decoding helper so the old lookup can be retired. This class needs to move with the rest. Every filter and every important-date name must resolve exactly as it does today. Existing contacts must keep matching their stored dates and must not gain duplicates.

In this class, every place that needs a field name or display string calls `StringLookup.Get` with an encoded literal. `GetPhoneNumberText`, `FindPhoneNumber`, `GetAddressText` and the email lookup each build a `RecordSelectCriteria` and add an equality filter. The filter key comes from the same literal, and the value is the passed-in type cast to int. `GetWebAddressText` filters on a different literal with the raw string type. The two important-date routines pass looked-up strings into `TextFormatter.Format`. One passes a looked-up format key with a looked-up argument. The other passes the plain key "CRM.CompanyInfo.RecordTypeDisplayName" with a looked-up argument. Both use the result twice: once, lowercased, to find an existing `DateRecordItem` in `ImportantDates`, and once as the `Name` of a new item.

The need is a project-wide move off `StringLookup.Get` onto `StringDecoder.DecodeString`. The same swap is going through the goal selection page, the contact information form and `Metric`, and those sites use the same kind of encoded literals. This class has to follow, or it keeps the old helper alive on its own.

I'm doing a strict one-for-one substitution. Every literal stays character-for-character the same, and only the method that resolves it changes. I could replace each encoded literal with its readable value, or pull the repeated type-field literal into a shared constant, since it appears in four methods. Either would mix a rename with a behaviour-sensitive edit, though. The repeated literal would then differ in form from how every other file handles it. A mechanical swap keeps this class consistent with its siblings and makes it easy to check.

The risk sits in the important-date code. Those routines find an existing entry by comparing the lowercased `Name` with the lowercased formatted string. If `DecodeString` returned anything different from what `Get` returns for the same input, the comparison would stop matching. A fresh `DateRecordItem` would then be created next to the old one on every save. So I need to confirm that both helpers produce identical output for identical input, and that `DecodeString` takes and returns a plain string. The filter keys have the same dependency: a different result means `SelectBase` filters on the wrong column or throws. Other files pass an empty string to the helper, so empty input should also resolve the same way, although this class doesn't do that.

Beyond this file, every remaining `StringLookup.Get` caller in the project has to be converted the same way. Only once a search shows none remain can the old helper be removed. I'll also check that this file has whatever using directive `StringDecoder` needs, since I'm not sure both helpers live in the same namespace.

A test should check that `GetPhoneNumberText`, `FindPhoneNumber`, `GetAddressText`, `GetWebAddressText` and the email lookup return the same records for a contact with several typed entries as they did before. It should also check that the important-date routines, when run against a contact that already has those dates, update the existing items rather than add new ones. A direct check that the two helpers agree on every literal used here would pin down the whole change cheaply.